The video metadata JSON passed to ServerFile for video resources is written out separately in several test files, and the copies disagree: one uses 12.5/1280/720, others use 1/2/3. Tests should share one consistent, realistic video extra value so the fixtures cannot drift apart.

Right now this test builds the vid_b server file with an inline JSON literal whose VideoLength, VideoWidth and VideoHeight are 1, 2 and 3. CleanupTests keeps a private c_VideoExtra constant with those same placeholder values. DownloadTests has its own c_VideoExtra with 12.5, 1280 and 720. Because each file holds its own copy, a change to the expected video metadata shape would have to be made in three places, and the values already disagree. I would rather keep the value on TestHost, which every test already uses for ServerFile, ModelBundle and DatasetPackage, than add a shared constants class. TestHost.VideoExtra takes the realistic 12.5/1280/720 values from DownloadTests.

Switching this file and CleanupTests from 1/2/3 to the new values should be harmless. The vid_b assertions here are probably about file handling, not the metadata numbers, but I still need to check that nothing compares against the old values. DownloadTests drops its private constant and uses the shared one. The existing tests are the coverage, and they should still pass unchanged.